The animation content reader is hard to read. Nearly every primitive read (strings, ints, floats, booleans) is written as an explicit cast of the ContentReader to BinaryReader before the call. Because of this the file also needs a System.IO import that nothing else uses. The casts add noise to an already dense deserialization routine, which makes the read order harder to follow and harder to check against the writer. I want the reader cleaned up so these reads are plain and consistent with the Quaternion and Vector3 reads beside them. The bytes read and the order they are read in must not change.

The AnimAsset reader currently reads the animation name, duration and fps, then the base frame, the modified-channel flags, an optional locator channel, and then numChannels bone channels, each with its keyframes. Every ReadString, ReadInt32, ReadSingle and ReadBoolean call goes through ((BinaryReader)input). The ReadQuaternion and ReadVector3 calls on the very next lines use input directly. The helpers ReadModifiedFlagChannels and ReadBaseFrame follow the same cast pattern.

The casts exist only to reach BinaryReader methods. ContentReader in the XNA content pipeline derives from BinaryReader, so those methods are already reachable through input as it is. The cast is an upcast. It adds no behavior, and as far as I know ContentReader does not hide these primitive methods with its own versions, so the call binds to the same implementation either way. That is the one point worth confirming before I change anything. If ContentReader did declare new overloads with the same names, dropping the cast could switch which method gets called.

The alternative the code itself suggests is to cast once into a local BinaryReader and use that local throughout. That still leaves two names for the same stream in one method, and it still splits the primitive reads from the ReadQuaternion and ReadVector3 reads, which have to stay on the ContentReader. Calling everything on input directly is the most uniform choice. Once no cast remains, the System.IO using has no purpose, so I will drop it. I need to check that nothing else in the file needs that namespace, such as a Stream or Path reference elsewhere. Other files do not need to change.

There are no new edge cases, because the read sequence has to stay exactly the same. That includes the locator flag being read before its keys, the locator channel staying null when the flag is false, and numChannels both sizing the AnimAsset and bounding the loop. The count-first pattern is untouched, so a corrupt count behaves as it did before. I will make sure I do not reorder any reads or accidentally switch a ReadInt32 to a ReadSingle while editing, since any slip would silently misalign the stream.

A good test is a round trip. Write an animation through the matching writer, including one with a locator channel and one without, several bone channels, and a base frame. Load it back and compare the name, duration, fps, the modified flags, the locator keyframes (or null), and each channel's bone name, key times, rotations and positions. The test should also check that the reader consumes exactly the bytes written, so that any drift in read order shows up.